In the 4–20 mA digital alarm plugin's alarm page, typing an alarm value and pressing Next or Back does not tidy the focused box as intended: the cleaned-up text never reaches the box. Also, when an alarm is outside the scaling range, the warning says the value is being adjusted, but the box is filled with the wrong limit. A high alarm gets the low scaling value and a low alarm gets the high one. Users should see the focused box cleaned up, and an out-of-range alarm pulled back to the limit the warning names, so the saved configuration is sensible.

In the Next and Back handlers, the alarm page checks whether textboxMaxAlarm or textboxMinAlarm has focus and calls TextMethods.RemoveExcess on its text. That call returns the tidied string, but the code throws the result away, so the box keeps whatever the user typed. The comments say the focused box is tidied here, before validation, because validation runs before saveglobs. I will assign the result back to the focused box's Text. Validation and the later write to vars then see the cleaned value. Back gets the same treatment, because it skips validation and would otherwise save untidied text. A sibling plugin with SensorLinearisationAlarmPlugin in its namespace calls RemoveExcess the same way, so it probably needs the same fix. The file also needs a using for the DigitalbgAlarm420mAPlugin namespace, probably because something it references lives there. I'll confirm which type when I build.

The clamping in the validation is confusingly named. The high-alarm check is MaxAlarm > MinScale, and its message talks about the high scaling value. The fallback, though, writes MaxScale into textboxMaxAlarm. The low-alarm check is MinAlarm < MaxScale, and it writes MinScale. From the comparisons, MinScale appears to hold the upper scaling limit and MaxScale the lower one. The names themselves are unclear. I could rename the two fields, but they are used elsewhere in the file and that would widen the change. The smaller and safer fix is to clamp to the same variable each comparison tests. Then the value written back is exactly the boundary that failed, and the message stays true.

A test should load the part in the host with scaling limits of 4.00 and 20.00 in vars. It should enter a high alarm above the top limit, press Next, and expect the box to read the top limit formatted "0.00", with focus returned and the form not advancing. The low alarm should be checked the same way below the bottom limit. A valid entry such as 15.5 should pass through to vars.AlmHiOn. A separate case should type text with excess characters into the focused box and assert that the box shows the tidied form after Next and after Back.